When a stage is ended from the pause menu, the moon keeps rising after the results appear, because the rise that began at stage start is never stopped. The moon should hold still once the stage is over, as after a normal finish.

The moon's rise is probably a coroutine started at stage start on a host other than the moon itself. A matching pattern shows up elsewhere: ObjChartTrail waits on GameSystem, and ObjMsgBoxBase opens on CtrlMsgBox. In that case, calling StopAllCoroutines on the object that ends the stage misses the rise, and the moon keeps moving behind the results. The likely fix is to keep the Coroutine handle from StartCoroutine and call StopCoroutine on the same host that started it. I still need to check where the rise starts and where ending from the pause leads.

The test should start a stage from the dialog, open the pause with OnClickButtonPause, and step once. It then ends with OnClickButtonEnd and waits up to 10 seconds for the results. To give the end path time to settle, it waits another 0.5 seconds before sampling the moon's position. It then asserts that the position is unchanged after one more second.